Deserializing an XElement into an object gets slower and uses more memory the more often it is called. In a long-running process memory keeps growing. Repeated calls should cost about the same as the first and should not grow memory without bound.

Right now the deserialize helper builds a fresh XmlSerializer from typeof(T) and an XmlRootAttribute whose ElementName is the element's name, on every call. The constructor that takes a root attribute generates a new dynamic assembly each time, and that assembly is never unloaded. So every call costs code generation and leaks an assembly. I keep one serializer per pair of type and root name in a static ConcurrentDictionary keyed by a Tuple. A single shared serializer will not do, because the root name has to match the element or Deserialize throws.

Under a race, GetOrAdd can run the factory twice. That wastes at most one extra serializer per racing thread, which I accept. XmlSerializer.Deserialize is documented as thread-safe, so one shared instance can serve every caller. A test should deserialize the same type under two different root names many times and check that both results are correct.